If reading a DALI unit file throws partway through, the reader keeps state it should drop. The XML file can stay open and locked, and the file adapter set during the read stays in place for later, unrelated reads. Cleanup should happen whether the read succeeds or fails.

ReadFile(string) builds an XmlReader, calls the overload, and then closes xmlReader.Xml. The overload sets readAdapterFile to a new Adapter_File, attaches a GuidConnectionContainer as reader.Tag, calls ReadXml and Reconnect, and only then resets readAdapterFile to null. Both cleanup steps run only on the normal path. If ReadXml or Reconnect throws, the file handle leaks and readAdapterFile still points at the failed file. Units created afterwards could then pick up the wrong adapter.

I'll wrap each call in try/finally. The close and the reset move into the finally blocks, so they still run after a successful read. Catching and returning false would hide the failure from callers, so I'd rather let the exception propagate. A test should make a read throw and then check that the file can be reopened and that a later read does not reuse the old adapter. The write path in the tests has a similar failure case, which probably deserves a look as well.